The account editors have two small problems. Each time the mean or standard-deviation button is clicked, a new helper form is created and never disposed, so window handles and other resources leak until the garbage collector happens to run. Also, the end date picker starts out enabled, even for an account that has no end, so it looks editable when it should not be. Dialogs should be released when they close, and the end date picker should match the account.

In this user control, getMeanButton_Click and getStdDevButton_Click each create a GetMeanForm or GetStdDevForm, call ShowDialog, and copy Mean or StdDev into amount30NumericUpDown or amount30DeviationNumericUpDown. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so each click leaves a handle behind. I wrap each form in a using block and read the result inside it, before disposal. That keeps the existing behaviour, including the chance that the assignment throws when the mean is outside the control's range. The sibling account control and the CSV export's SaveFileDialog have the same pattern, so I fix them the same way.

In the designer section, endDateTimePicker gets no Enabled setting, so it starts enabled. For an account whose end is DateTime.MaxValue.Date, that is wrong before any checkbox logic runs. I set its initial Enabled to false. My assumption is that the code that loads an account turns it on again when an end date exists, but I still need to check that it actually does. A test should build an AccountForm for both an every-nth-month account and a continuous account with no end, and assert that the end picker is disabled. It should also check that the dialogs still return their values after the change.